The struggle hint miscounts a player's run of wrong notes. It only sees grades in batches, so when hits and misses land in the same batch their order is lost. A player who recovers with a correct note can still be pointed at accuracy, and a real run of mistakes can be broken or hidden. The run should follow the notes in the order they are graded.

Right now `CompileGrade` takes each `IncrementalGrade` and adds `MissedNotes.Count + ExtraNotes.Count` to `_misses`. It resets `_misses` only when a grade has hits and no wrong notes at all. Any hit also clears `_idleSeconds`. So a batch with misses followed by a hit keeps adding to the run when it should end it. A batch with a hit followed by misses adds those misses on top of the old streak when it should start fresh. The real problem is that a batch has no order. A better threshold or a different rule on the batch totals cannot fix that. The count has to move with each note as it is graded.

I'll add per-note handlers. `OnHitNote` zeroes both `_misses` and `_idleSeconds`. `OnMissedNote` and `OnExtraNote` each add one. Extra notes come in as `PlayedNote`, so I need the Recording namespace. `CompileGrade` then only turns the current counters into `DrillDownFocus`, with the same `MissesForHint` and `HaltSeconds` checks as before. The code that grades notes will probably have to call these handlers, and that wiring still needs a look. A test should check three things. Misses, misses, then a hit leaves no accuracy focus. A hit followed by `MissesForHint` misses does set accuracy focus. A hit clears halted.